The account-balance grid setup doesn't compile. When the column list is built, each column that is also kept in its own `ColPro__…` field (code, title, row number, the level 1/2/3 id, code, name and type columns, and the level‑1 contact columns) is written as an assignment inside the list initializer. The compiler reads those entries as member assignments on the list rather than as items to add. I want the form to build again. Each of those columns should still be added to the list in the same order and also stay reachable through its field.

The constructor fills `_ColumnsPropertis` with a collection initializer. Some entries are plain `new ClsColumnProperties(...)` expressions: the four amount columns with the `#,0` format. All of the others take the form `ColPro__Something = new ClsColumnProperties(...)`, sometimes with an object initializer setting `Visible` and sometimes with a trailing `.SetId(...)`. The intent is clear. Each such column should land in the list and, at the same time, be stored in its field so the rest of the form can find it by name, for example through `ColPro__Code.index`.

C# doesn't parse it that way. In a braced initializer, an element of the form `identifier = expression` is taken as an object-initializer member assignment on the object being created. Here that object is the `List<ClsColumnProperties>`. The compiler tries to set a member called `ColPro__Code` on the list. It also sees object-initializer entries mixed with plain collection elements, which isn't allowed. So the file fails to build, and the fields would not be assigned in any case.

The smallest fix is to wrap each assigning entry in parentheses. A parenthesized assignment is an ordinary expression, so the initializer treats it as a collection element. It calls `Add` with the assignment's value, which is the object just stored in the field. For entries that end in `.SetId(...)`, the value assigned and added is whatever `SetId` returns. That was already the intent, but I should confirm that `SetId` returns the same `ClsColumnProperties` instance and not a copy or `void`. Otherwise the field and the list element would differ, or the entry wouldn't compile.

I also considered moving each field assignment into its own statement before the list and then listing the fields. That reads more conventionally, but it means rewriting about twenty lines. It would also split the column definitions across two places, which makes the index ordering harder to check at a glance. The parentheses keep every definition in one spot, in the order that matches its index. The rows with no field assignment can stay exactly as they are.

The edge cases are about order and identity. The list order must remain Code, onvan, the four amounts, R_number, then the level‑1 group, then levels 2 and 3, so that index-based lookups and the totals over indices 2–5 still point at the right columns. The object-initializer blocks setting `Visible` from `withLevel1`, `withLevel2` and `withLevel3` must stay inside the parentheses so they apply to the stored instance. I should also look at other forms that build column lists the same way, since they probably have the same construct and the same build failure. Beyond that, probably nothing else in this method needs to change.

A test should build the form, or just this column setup, with each combination of the level flags. It should check that the list has the expected count in the expected order. Each `ColPro__…` field should be non-null and reference-equal to the list element at its position. The columns tagged with `SetId` should carry `ColNameHesab`, `NameTypeLevel1`, `NameTypeLevel2` and `NameTypeLevel3` respectively. Their `Visible` values should follow the flags passed in.